The statistics export control (UCStaticsExports) keeps its grid and the header panel above it in fields with meaningless names, vLySfxU5GMs and uIsScPcusCi. The header panel's paint handler is called panel1_Paint. Each of these only points at dgvData or flowLayoutPanel, but nothing in the name says so. That makes the binding, scrolling, column-saving and paint code hard to read and easy to get wrong. The fields and the handler should have names that say what they hold, with behaviour unchanged.

Right now the control creates dgvData and flowLayoutPanel, then copies them into two extra fields, vLySfxU5GMs and uIsScPcusCi. The rest of the class works through those aliases: the BindingComplete and Scroll handlers, the type-switch code that empties the grid and hides the header panel, the loading-flag toggle, and the loops that save visible column order. The handlers already carry readable names, dG_DataTableStatic_BindingComplete and dG_DataTableStatic_Scroll. The header's paint handler is still panel1_Paint, though it draws across the width of the header panel. The name mismatch is the whole problem.

I want to rename the aliases to dG_DataTableStatic and pnlGridHeader, so they match the handler names that already exist, and rename panel1_Paint to pnlGridHeader_Paint. I could instead replace every alias use with dgvData and flowLayoutPanel and delete the fields. That touches more code, and it breaks the pairing with the handler names. Renaming the fields in place keeps it mechanical. Every reference in the partial-class files has to change together: the paint line, the scroll offset, the binding loop, the clear/visible calls, IsShowLoading, and each GetFirstColumn/GetNextColumn call in the column-order code. The Paint subscription must point at the new handler name. Nothing should change at runtime. A check that the project builds, plus a quick look that the header still scrolls with the grid and still draws its gray line, covers it. Other references to the old names elsewhere in the project still need a search.